Calling appOptions with different app names in one process returns the same options object every time: the first appName requested wins, and later calls with another name silently get that first instance. Each app name should get its own cached instance, so code working with several apps sees the right options for each. Repeated calls with the same name should still be served from the cache.

Today CachedInterface passes typeof(InterfaceType).Name alone as the key to LoadCached. The assembly name only feeds LoadMethod, whose loader runs on the first miss. After that, every lookup for the interface hits the same entry whatever assemblyName is passed. appOptions goes through CachedInterface with the appName, so the first appName decides which IAppOptions everyone gets. The comments even say so. I'll fix it at the key: combine the type name and the assembly name with a separator, "|". Doing this in CachedInterface rather than only in appOptions covers every interface loaded by assembly name. LoadCached stays generic over whatever name it is given. Its lock still makes the check and add one step, per key.

The other MotoLink classes have the same CachedInterface pattern. They need the same key change and comment updates so behaviour is the same everywhere. Entries are never removed, so each distinct appName now adds a cache entry. That is probably fine for a small set of apps. The separator avoids ambiguity with type names. A test should ask appOptions for two different names and expect distinct instances. It should also ask for the same name twice and expect the same instance, loaded once.